When rows are inserted and this table is not actually resized, the other tables in the worksheet still get shifted down by the inserted row count. Their positions end up wrong. Other tables should move only when this table really grows by the inserted rows.

Right now the insert routine calls ecResizeOtherTable(xlPackage, xlTable.Name, "insert", rowFrom, rowsAffected) outside the block that rewrites the table's address. It runs on every call. That block does several things: it replaces origTableAddress in the TableXml with the new address, and it hands the grown range back through origTableAddress. When that block is skipped, this table keeps its old range. Yet every other table is still pushed down by rowsAffected, so they drift away from the rows they should cover. The cause is simply where the call sits.

I will move the call inside the block, right after origTableAddress is set to newAddress. Then shifting the other tables is tied to the same condition that grows this table. I am not adding a separate flag, because the existing block already marks the only case where rows really entered the table. What ecResizeOtherTable does with rowFrom, and whether it skips xlTable.Name, stays as it is; that is probably worth a look. A test should pin down two cases. First, when the table is not resized, the other tables keep their addresses. Second, when it is resized, any table below rowFrom moves down by rowsAffected. Repeated inserts should also check that the shifts add up correctly.